This behaviour script still uses the old status names (ArStatus and TrackingStatus.TRACKED), which no longer match the shared state in MyISARUnity. That state now uses ARThemeStatus and reports tracking as TRACKING or LOST, so the project does not build until the script catches up. There is also a gameplay gap: when the camera loses the target, the red-packet game keeps running and the player misses packets they cannot see. Bring the script in line with the current status vocabulary, and make the red packets freeze while the target is lost and resume once it is found again.

Right now this behaviour checks `MyISARUnity.arStatus` against `ArStatus` values and `MyISARUnity.trackingStatus` against `TrackingStatus.TRACKED`. The shared state now declares `arStatus` as `ARThemeStatus`, starting at `STATUS_UNINIT`. Tracking is `TrackingStatus`, starting at `LOST`. The base `ISARBehaviour` sets `TRACKING` for any non-zero pose status and `LOST` for zero. It calls `UpdateTrackingStatus` only when the value changes. So every `TRACKED` comparison here refers to a member that no longer exists. The sibling managers (`ISARThemeManager`, `ISARDerivedManager`, `ISARThemeDerivedManager`) are moving to `TrackingStatus.TRACKING` too, so this file has to follow.

Most of the renames map one to one: `TRACKED` becomes `TRACKING` in `ResetGyroController`, in `UpdateTrackingStatus`, and in the three checks inside the camera-animation coroutine. The `!= TRACKING` check after the 0.6-second wait keeps its meaning: it resets the init point if tracking dropped during the wait. The UnAR rotation check keeps its strict `> STATUS_INIT`, now against `ARThemeStatus`. The cache check in `ARThemeChanged` is the one that needs thought. There is no `STATUS_START` in the new enum. The closest stage I can find is `STATUS_SEARCH`, meaning scanning has begun, so I use `>= ARThemeStatus.STATUS_SEARCH`. This only works if the enum declares its stages in lifecycle order. The other managers already compare it with `<`, which suggests it does, but I still need to confirm the declaration order.

I considered adding a `TRACKED` alias to `TrackingStatus` so this file would barely change. I reject that. Two names for one state would keep the confusion alive, and the other managers are already on `TRACKING`.

For the red packets, the natural hook is `UpdateTrackingStatus`. The base class calls it only on transitions, so pausing there fires once per loss and once per recovery rather than every frame. The method already has a tracking branch that calls `ThemeImageAppear(true)` and a lost branch that calls `ThemeImageAppear(false)`. I put `PauseRedPacketWhenLost(false)` next to the first and `PauseRedPacketWhenLost(true)` next to the second, so the packets follow the theme image's visibility. I still need to check that `PauseRedPacketWhenLost` exists on this class or its base and does nothing when no red-packet game is running. The lost branch can fire in themes that have no such game, and also in `MODE_DEPEND_ON` before the logic that follows. The lost branch also stops the camera-animation coroutine before pausing, which is fine.

A test should pin down three things. First, a switch from `LOST` to `TRACKING` resumes red packets and a switch back pauses them, each exactly once. Second, a theme change in `MODE_CACHE` starts from cache at `STATUS_SEARCH` and later stages, but not before. Third, `ResetGyroController` acts only while tracking and free mode is supported. The whole project should also compile with no leftover references to `ArStatus` or `TRACKED`.